The FTP listing thread cannot be set up from its owner panel and work name alone. It should find its own work data and server from the download works, and report progress to the panel's FTP download status bar, as the download and upload threads do.

Today FTPListingThread declares a ChangeDownloadStatusBarFromThread delegate but has no constructor of its own, so nothing assigns it. Its FTPExecute probably relies on ParentData and Server already being filled in. I want the thread to be fully ready once it is built from its owner form and owner work name. So I am adding a constructor that calls MyBase.New(OwnerForm, OwnerWork). It then looks up ParentData among GlobalData.FTPDownloadWorks, resolves Server from ParentData.Source, and points the delegate at OwnerForm.ChangeFTPDwStatusBar.

This copies the download thread's constructor minus the file argument, since a listing has no single remote file. A listing serves a download work, so Source is the right server and not Destination. Where this thread is created probably has to change to use the new signature; that still needs a look. If FindParentData gets a work name it does not know, reading ParentData.Source may fail. A test should check that a listing thread built for a known download work ends up with the matching server and the download status bar callback.